Every read of an EPC code's hex form rebuilds the string from the underlying bytes. Equality checks and hash codes go through that same path, so comparing codes or using them as dictionary keys or set members costs a fresh conversion each time. The hex form, equality and hashing should stay exactly as they behave now but become cheap, since codes are compared and hashed often.

Right now `HexString` calls `EpcConvert.ConvertToHexStringFromData(binaryData)` on every access. `Equals` compares `HexString` on both sides, so one equality check means two conversions, and `GetHashCode` does one per call. `binaryData` is readonly and is cloned from the caller's array in the byte constructor, so the bytes can't change after construction. That means I can compute the hex string once. I'll add a readonly `hexString` field and set it in both constructors. In the hex constructor I'll derive it from the parsed `binaryData` instead of keeping the input `hex`, so the cached value matches what the getter returns today, whatever casing or formatting the converter produces.

`HexString`, `Equals` and `GetHashCode` then just read the field. `Equals` can read `other.hexString` directly, since it's the same class. Computing lazily on first access is another option, but eager computation is simpler and sets the string once at construction. Tests should check that `HexString` matches across both constructors for the same bytes. They should also check that equal codes give equal hash codes, and that changing the caller's array after construction changes neither the hex nor equality.